MessageAuthorization stores its case authorization as a plain string, so code cannot navigate from an authorization message to the actual case authorization record or its details. It should reference the case authorization entity directly, the way other relationships in the business object layer do.

Right now MessageAuthorization.CaseAuthorization is a string property read and written through GetValue/SetValue. Nothing ties it to a CaseAuthorization entity, so callers would have to parse or look up the string themselves. A CaseAuthorization entity class with its own factory is being introduced, and several other business objects are moving from string placeholders to related-object properties backed by a Uid. I'll follow that same shape: CaseAuthorization becomes a typed property using GetRelatedObject/SetRelatedObject keyed on "CaseAuthorizationUid", plus a Guid CaseAuthorizationUid scalar. I'm keeping the Uid non-nullable Guid, matching the neighbouring properties, rather than Guid? as the HMRule field elsewhere uses, since an authorization message presumably always belongs to a case authorization.

Any code that assigns or reads the old string will stop compiling and needs to move to the object or the Uid; I still need to look for such callers. A test should check that setting CaseAuthorization updates CaseAuthorizationUid and that reading it back resolves the same entity.